Parsing Int32Rect text does not return the four numbers typed. Something like "-1 20 300 4" does not come back as that rectangle, and text produced by the Int32Rect "D" formatting does not reliably parse back either. Each of the four values should be read in order, and format-then-parse should round-trip, so editors can show and accept rectangle values.

The pattern in Parse nests capturing groups for each number: the whole signed value, the unsigned digits, and the optional decimal part. So each number takes three group slots, and the four values sit at groups 1, 4, 7 and 10, not 1 to 4. The parsing code below probably reads groups by position. If so, it gets "-1", then "1", then an empty decimal group, instead of the four numbers. The numbers are also split only by whitespace, which may not match what the formatter writes.

I will make the inner groups non-capturing, so exactly four groups remain, one per number, and the parse code needs no renumbering. I will also accept the NumberDecimalSeparator as a separator next to whitespace. That separator stays optional inside each number, and matching is greedy, so "1.5" still reads as one value. Input with mixed separators may split oddly, and I need to check that the parse code still handles decimal values. The test should pin down, in en-US, that "-1 20 300 4" parses to (-1, 20, 300, 4). It should also check that ToString with "D" parses back to the same rectangle.